DNItemReverseUtil depends on X509NameTokenizer from the ASN.1/X.509 library only to split distinguished name strings. That ties a simple string utility to a heavy certificate package. DN reversal should work without that dependency and keep splitting DNs exactly as before.

Today, DNItemReverseUtil imports cn.com.brivetor.asn1.x509 for just one thing: X509NameTokenizer. It uses it in two places. In one method the tokenizer walks every component of the DN. In the other it reads the first token, through hasMoreTokens and nextToken. Nothing else from that namespace is used, so the whole import exists for one helper class. I'll switch both places to a tokenizer in this namespace, DistinguishedNameTokenizer, which keeps the same constructor taking the DN string and the same two methods. The loop bodies then stay untouched, and the local variable name x509NameTokenizer can stay too. Then I drop the using line.

The new tokenizer has to match the old splitting behaviour. That means commas as separators, backslash escapes, quoted values that contain separators, and trimming of whitespace. Otherwise reversed DNs will differ silently. Tests should feed both methods DNs with escaped commas, quoted values, empty input and a single component, and the output should match the old results.